The scene-load completion callback in this map state is misspelled as "LoadSeneEnd". That makes it hard to find and read next to LoadSceneAsync. It should be spelled LoadSceneEnd. The behaviour must not change: after loading, the UIs are still hidden and the map is still initialised.

Right now the state reads its map data with GetData<GameMapBaseModule>(0). It then starts LoadSceneAsync with the map's mapscenefile and passes the public method LoadSeneEnd as the callback. That method hides every UI through AppMain.Get<UIManager>().HideAll() and then sets up the map. The name is a typo, and searching for "Scene" misses it. I am renaming the method itself, not adding a wrapper or alias under the new name. A second name would keep the bad spelling in the public surface. Inside this file the method body stays the same. Only the declaration and the callback reference passed to LoadSceneAsync change.

LoadSeneEnd is public, so other code may call it directly or hook it up by name, for example through reflection, string-based binding or editor and scene references. Those spots still need a search across the project and have to be updated at the same time. The project should compile with no leftover references to the old name. A test should check that once the scene finishes loading, LoadSceneEnd still runs. That means the UIs get hidden and the map gets initialised after the load.